The gun script and its neighbouring gameplay scripts use placeholder names that say nothing about what they hold or do. There is a field called `abc` for the pooled bullet, and a `StickmanControl` method called `slxxx()` that the burst-fire coroutine checks against `countBullet`. Similar names appear in the enemy, projectile and home-screen scripts. Anyone reading or changing the firing code has to trace each use to work out what these are. I want them renamed to descriptive names. Firing, damage, sounds and vibration must behave exactly as they do today.

Right now `Scrpit_gun` keeps a private `GameObject abc` field. In every firing path it takes a bullet from `PoolsControll.GetObjectPool(Prefabs_dan[loaidan])`, stores it in that field, then positions it at `diemsinh_dan` and configures it. The normal bullet path and the `showBulets` coroutine call `Init` and set `dameDan` on `scrpit_viendan`. The fire-bullet path calls `ResetBuletFire()`, then `Init`, then sets `dameDan` on `scrpit_danFire`. The coroutine also gates each shot on `StickmanControl.instance.slxxx() <= countBullet`. Neither `abc` nor `slxxx` tells a reader anything, so the comments have to do all the explaining.

The fix is a pure rename. `abc` becomes `bulletObj` because it always holds the bullet just taken from the pool. `slxxx()` becomes `useShot()`, which is closer to what the gate is about. The comment above that check names the method, so I update it too, otherwise it would point at a name that no longer exists.

The field looks as if it could be a local in each method, since nothing reads it between calls. In `showBulets` the pool fetch happens after the `yield`, so a local would probably work there too. I still keep it as a field and only rename it. A mechanical rename is easy to review as behaviour-neutral, while changing scope is a separate decision. It is private and carries no `[SerializeField]`, so Unity does not serialize it and renaming it cannot break scene or prefab data.

`useShot()` is the part that reaches outside this file. Its definition on `StickmanControl` has to be renamed in the same change, or this file will not compile. Any other callers of `slxxx()` need a look too, as does any string-based lookup such as `SendMessage` or `Invoke`, which the compiler would not catch. The same clean-up is going on in the sibling scripts, and each stays local to its file:
- `xxtxt` becomes `dameText` in `StickmanAI`.
- `abc` becomes `rigid` in `scrpit_danFire`, including the doc comment that explains why `ResetBuletFire` must run first.
- `boxx` becomes `circle` in `scrpit_danLZ`.
- `axxx` becomes `claimDaily` in `Controll_Home`.
- In `danPlay` the extra `abc` Rigidbody2D goes away, because `rigid` already holds the same component.

The ordering constraints have to survive the rename untouched. In the fire path, `ResetBuletFire()` must still run before `Init`, because `Init` uses the Rigidbody2D that the reset fetches. In the coroutine, the `WaitForSeconds(timex)` must stay inside the `useShot()` check, so an iteration that fails the check is still skipped with no delay. I leave the `slbulletOK` counting and the `addShot()`/`addShots()` calls exactly as they are.

For verification, the project must compile with no leftover reference to `slxxx` or `abc` in the gun script. A play-mode check should fire the normal gun, the fire gun and a burst. Bullets should spawn at the muzzle along the `posStart`-to-muzzle direction and carry `damex` as their damage, and the burst should still stop delaying once the `countBullet` gate fails. Damage text on enemies and the daily-reward button should also behave as before, since those scripts were renamed alongside.